A level currently loads without getting going: the opening countdown never runs, gameplay music stays silent, texts are not translated, and the sound and music off icons ignore the saved settings. Mosaic mode also throws away the hidden objects holder outright. Each level should start consistently.

Right now the setup method ends after setting `gameplayManager = this`, so nothing resets the level or starts it. `gameStarted` is static, so it can carry over as true from a previous level. `MemoryGameManager` reads it, and `TutorialManager` sets it to true. So I'll set it to false first and then start `StartGameCountdownPhase`, which should be what opens play. I'll also call `SetTextsTranslations`, set `soundOffIcon` and `musicOffIcon` from `SoundManager.soundOn` and `musicOn` being 0, and call `Play_GameplayMusic`. That call already checks `musicOn` and won't restart a clip that is already playing. `SoundManager.Instance` comes from the persistent object. If a level scene is opened without the menu, Instance may be null, and that still needs a look.

In the mosaic branch, I'll deactivate `hiddenObjectsHolder` instead of destroying it. Other code probably still reaches it later in the level, and a destroyed object would fail there, while an inactive one stays reachable.

Tests should check three things. First, `gameStarted` is false right after load, including after a previous level. Second, the icons match the saved prefs. Third, in mosaic mode the holder still exists but is inactive.